Several local variables across the code have opaque names such as fRegex, fn, fs, mi, proper, dd and cc, and one helper's name is misspelled as ConformStepNotSaving. They should be renamed so each name says what it holds or does. This makes the code easier to read and review.

In the output-filename check, the array from Path.GetInvalidFileNameChars() is stored in fRegex. The name suggests a regular expression, but the value is a plain character array, and it is passed to IndexOfAny on the file-name part of DestFileName. Calling it invalidFileNameChars says what it holds. The check itself stays the same: it looks only at the file-name part, and the error text, built from CommonRegexError and CommonOutputFilename, does not change. The resource key still has "Regex" in its name. I leave it, because renaming it would reach into the resources, which is beyond this cleanup.

I apply the same idea in the other files. fn, fs and mi become relativePath, bitRate and bitRateText. proper becomes customProperties. dd and cc become recognizedDuration and progressDuration, and the comments that named dd are updated to match. ConformStepNotSaving becomes ConfirmStepWithoutSaving at its definition and at both call sites. None of this changes behaviour, so no new test is needed. A clean build plus the existing behaviour of the filename validation is enough to check it.